The audit options code converts between the stored audit-type bytes and the DataAuditType enum through an extra cast to int in both directions. That extra step does nothing and makes the conversions harder to read. The goal is to drop these redundant casts, as in the similar cleanup elsewhere in the codebase, without changing how audit types are loaded or saved.

When loading a table node, the code takes data.TableAuditType.Value and casts it to int and then to DataAuditType. Field nodes do the same with FieldAuditType.GetValueOrDefault(). When saving, AuditType is cast to int and then to byte before being assigned to FieldAuditType or TableAuditType. The int step changes nothing. Casting the stored number straight to the enum produces the same enum value. Casting the enum straight to byte produces the same byte. That holds whatever integral type DataAuditType is built on, which is probably int. In an unchecked context, an enum value above 255 is truncated the same way in both forms. So I remove the int step and leave everything else as it is.

Behaviour at the edges stays the same. A null TableAuditType still throws when .Value is read, as the existing comment warns. A null FieldAuditType still becomes 0 through GetValueOrDefault and maps to whatever DataAuditType member has the value 0. The neighbouring files get the same kind of redundant-cast cleanup, so nothing else has to change with this one. A test should save each DataAuditType member at both table and field level, reload it, and check that the same value comes back. It should also check that a missing field audit type loads as the zero value.